When the authorization screen is opened with an authorization code, the request grid does not build properly and the "Autorizar" button is not offered. The screen should open normally with the internal control and response-code columns hidden, so requests can be sent to an authorizer.

The grid setup adds the bookkeeping columns "Controle" and "CodResposta", each bound through DataPropertyName. It tries to hide them by setting Width to 0. A DataGridView column probably does not accept a width below its MinimumWidth, so this either throws during setup or leaves a thin visible sliver. If it throws, the rest of the grid setup stops and the form never reaches the state where "Autorizar" is shown. That matches the symptom.

The fix is to set Visible = false on both columns instead of using Width. They stay in the Columns collection with their DataPropertyName, so the code can still read their values from the rows. It is worth checking whether other zero-width columns in this file need the same fix. The test should show the FrmSenha form with a code, pump events, and assert that cmdAutorizar is visible before clicking it.